The CE display test sets the "simple" display mode through a combo on the event window, but that mode is the main window's CE内容表示形式 setting, so it doesn't exercise the real thing. The test also only restores the setting on success, so a failure leaks "simple" mode into later tests.

Right now the test calls Prog.SetIndex(w, "cbCeDisp", 0) on the event window, with a comment saying 簡単 applies here while the main window stays 詳細. Then it checks that btnGetContent and btnCount log the ceid and rp_count but no "rp count" lines. The setting that should suppress the reports is the main window's CE内容表示形式, though, so I want to drive cbCeDisp on p.fm instead. That way the test checks that the main window's choice actually reaches the event window's output. I'll also fix the comment to say so.

The reset to index 1 currently sits at the end of the Try block. If an assertion fails first, the reset never runs and the event window's combo is left in 簡単 mode for whatever runs next. I'll move the reset into Finally, before close(w). Now that the setting lives on the shared main window, restoring it on every path matters more. The assertions themselves stay the same. Whether index 1 is really the default for the main window's combo needs checking.